Reading the price list for a request that has no contract (CONT_ID is empty in the database) currently throws instead of working. Such requests should instead get the default price type for the medical organization set in the user options, just as requests whose contract cannot be found already do.

Right now the price-list getter calls Organization.GetContractByID(m_RequestRow.CONT_ID) unconditionally. With a typed DataRow, reading CONT_ID when the column holds DBNull probably throws a StrongTypingException, so execution never reaches the existing null check that falls back to GetDefaultPriceTypeIDForMedOrganization. The existing comment already covers the other null case: when ORG_ID is DBNull, Organization comes back null and the call fails. That case stays as it is, because ORG_ID has to be set before the price list is read.

I'll check m_RequestRow.IsNull("CONT_ID") first and use a null contract when it is true. Execution then flows into the existing default-price-type branch, so I don't need a second fallback path. A test should pin two cases. A request with ORG_ID set and CONT_ID null should return the default price type for nMedOrganizationID. A request with a valid CONT_ID should still resolve its price through that contract.